Inside the partial class FormService, references to the diagnostics helpers are written as bare `Diagnostics.X`. That relies on how the compiler happens to resolve the partially qualified name from the service's namespace. It is fragile: if another `Diagnostics` namespace or type becomes visible, or the service moves, these references can resolve to the wrong thing or fail to build. The same applies to bare `Providers.BusinessDb` calls in sibling files. I want every such reference to name its target unambiguously so the child-initialize path keeps building and behaves exactly as it does now.

In the child-initialize path of FormService, trace calls are written as `Diagnostics.OperationTrace.Measure(...)`, `Diagnostics.OperationTrace.Form(module, key)` and `Diagnostics.OperationTrace.Source(source.Name)`. The measured names are "form.child-initialize", "form.child-initialize-source" and "form.child-initialize-hook". These resolve only because the enclosing namespace makes `Diagnostics` bind to `RalroRen.Web.Diagnostics`. Once any nearer `Diagnostics` symbol appears, for example through a using directive or a nested namespace, the binding shifts or becomes ambiguous. Sibling partial files have the same weakness with `Diagnostics.ErrorPascalInvocations`, `Diagnostics.XmlDiagnosticContext` and `Providers.BusinessDb`.

For the diagnostics references I am spelling out `RalroRen.Web.Diagnostics.` in full rather than adding `using RalroRen.Web.Diagnostics;`. A using directive would bring type names like `OperationTrace` into scope across the whole file, and that could itself collide. Full qualification is local and clear. For `Providers.BusinessDb` in the other files, the natural fix is different: add `using RalroRen.Web.Database.Providers;` and call `BusinessDb` directly, because those files already import `RalroRen.Web.Database` and use `BusinessDb` many times.

This is purely a change in how names are written. The trace names, arguments and the order of the `using` disposals stay the same, so runtime behaviour should not change. The main check is that the project compiles, and that no bare `Diagnostics.` or `Providers.` prefixes remain in the other FormService partials, which still needs a look. A test should confirm that child initialize still records the same trace names and still rejects a changed form XML with the existing error.